In the cable and probe wizard, deleting a stored probe on the probe step leaves the probe list empty. The remaining probes of the selected type do not come back, and neither does the "New trifilar probe" placeholder, so the user cannot choose another probe or start a new one without leaving the step. After a delete, the list should again hold the other probes of that type plus the placeholder, with the placeholder selected, just as the cable list already behaves.

Today the wizard's probe step ends its refresh by setting probeTypeComboBox to its first entry when needed and then calling loadProbeConfiguratorControl. A probe delete can leave probeComboBox with no items. Nothing in that path rebuilds the list in that case, so the surviving probes and the placeholder are gone. The cable list is apparently rebuilt after its own delete. I want the probe list to follow the same rule. After loadProbeConfiguratorControl I add a guarded call to populateProbeComboBox. It runs only when probeComboBox.Items.Count is at most zero and probeTypeComboBox.SelectedValue is not null. The null check avoids building a list for a type that isn't chosen yet. The count check leaves a populated list and its current selection alone. I expect populateProbeComboBox to add the "New trifilar probe" row with id -1 and select it. That is probably the case, but I still need to confirm it.

The test builds a project and two probes, "P-15" and "P-TMP". It opens the wizard modeless, moves to the probe step, selects the temporary probe, and presses edit/save and then delete. MessageBoxAnswer answers the confirmation Yes. The test then checks three things: the items are exactly "P-15" followed by "New trifilar probe", SelectedValue is -1, and GetProbeById returns nothing for the deleted id. The class summary needs rewording, because these tests now do answer a message box.